The bobblehead bubble's dismiss button keeps gaining extra click handlers each time a dismissable promotion is refreshed, so one click runs the dismiss action several times. A bubble with no dismiss button assigned should also still show a dismissable promotion without failing. One click should dismiss exactly once.

Right now, whenever the bubble refreshes for a dismissable item, it attaches a fresh anonymous lambda to dismissButton.onClick that calls DismissSelected on the parent BobbleheadController. Nothing ever removes it, so handlers pile up. An anonymous lambda can't be removed later because there's no reference to it. Also, the earlier enabled-flag line already checks dismissButton, but the AddListener path doesn't, so a bubble with a null dismissButton probably throws on a dismissable item.

My fix is to keep the handler in a UnityAction field, remove the previous one before assigning and adding the new one, and guard the whole branch with a null check. I'm choosing this over RemoveAllListeners because that would also wipe any other listeners added from code. RemoveListener with a null field on the first pass should be harmless, but I want to confirm that. A test should give a bubble a null dismissButton and a dismissable promotion, then assert that the promotion text still appears.